When a database-permissions GRANT, DENY or REVOKE statement is built for a non-master database and BACKUP_DATABASE is the last entry passed, the statement comes out with a dangling comma and is invalid SQL. Permissions should be comma-separated correctly no matter which entries are skipped.

The loop skips BACKUP_DATABASE unless bIsMasterDB is set. After each permission it writes, it adds a comma unless i is the last index of databasePermissions. That rule looks at the input array, not at what was written. So when the final entry is skipped, the permission before it keeps its comma and the principal clause follows a stray ",". With the ToArray order this does not trigger, because BACKUP LOG comes after BACKUP DATABASE. A caller-built array that ends in BACKUP_DATABASE does trigger it.

I will flip the rule so a comma goes before every permission except the first one written. I tell whether anything has been written by checking whether sSQL still equals Action.ToString() + " ", which is probably how it is initialised above; I need to confirm that. This avoids a separate counter or a look-ahead for the next unskipped index. An array where every entry is skipped still leaves no permissions at all, which this does not address. Tests should cover non-master with BACKUP_DATABASE last and first, and the master case that keeps it.